Starting a clip download from the remote UI only works after the user types the download password. The whole sequence then runs: the download prompt opens, and the cut-start file is fetched, decrypted or cut, depending on which local files already exist. When a download password is not required, nothing starts this sequence, so the user is stuck. Both cases should go through the same download steps, with the same state handling and file checks, so that downloads behave the same whether or not a password is required.

Today, when the first word received from the password page equals `RmGv.pwd.DnFilePwd`, the handler posts an anonymous delegate through `Dispatcher.BeginInvoke`. That delegate clears `rmPwdCancelEvt` if it is set and sets `rmDnPwdEvt`. It calls `DnPmt.ParameterInit` and stores `TL.CutSFile` in both `tmpCurWantPF` and `CurWantPFile`. Then, only in FTP mode, it picks one of the branches logged as (1) to (6). It fetches the cut-start .avi when none exists locally and `Slide.CutS` is non-negative. It shows the password control and re-sends `LastWantDnAvi` when the .avi exists in AppData but not under AVI. It runs `rmCutRun_v2` when the .h264 exists and `RmAES.StfName` is empty. Otherwise it flags `rmDnSEdtNothFile`, re-sends `LastWantDnAvi`, or only logs (6) and returns.

The trouble is that all of this lives inside a lambda that only the password-match branch can reach. The path where no download password is needed, probably keyed on `RmGv.pwd.DnFilePwdChk`, has no way to start the same sequence without copying about ninety lines. Those lines include the bounded waits: up to 6 tries on `hLiEvt` with 50 ms waits, then up to 9 sleeps of 100 ms while `rmDn2Fld` is set. Two copies would soon drift apart.

So I'll move the body, unchanged, into a named instance method. I'll make it `protected internal` so the other caller can reach it, and keep the `Dispatcher.BeginInvoke` at the call site, passing the method as the `Action`. I considered two other ways. One is a flag that makes the no-password path look like a matched password, but that would tangle two meanings in the string compare. The other is moving the dispatcher call inside the method. I prefer leaving marshalling to each caller, because the existing call already does that, and the method touches `Password.Visibility` and `DnPmt`, so it must run on the UI thread. A short comment will say that, and say when the method applies.

The behaviour has to stay exactly as it is. That includes the order of state changes before the FTP check, the `CutS >= 0` guard before indexing `rds.AllFile`, the date-style `Insert` formatting of the file name, and the early returns. The waits still block the UI thread while they run; I'm not changing that here. The `OutLog` messages still say `ReceviedPasswordPage`; I'll keep them so existing log searches still match, even though the method may now be entered from elsewhere. With `rmFtpMode` not set, the method still only does the prompt and state setup and then returns.

Elsewhere, the no-password path has to call the new method through the dispatcher. I still need to look at exactly where `DnFilePwdChk` is evaluated. I also need to check that skipping the password page there does not leave `rmPwdCancelEvt` or the `Password` control in a state the method doesn't expect.

A test should show that a matching password still produces the same result as before. That means `rmDnPwdEvt` is set, `rmPwdCancelEvt` is cleared, both want-file fields equal `TL.CutSFile`, and the same FTP or AES call is made for each file-existence combination. The same assertions should then hold when the sequence is entered from the path where no password is required. One more case belongs in the test: with `Slide.CutS` negative and no local .avi, the cut start is not fetched and the later branches are checked instead.